When detected screens are merged with their configured settings, the "skip forcing native resolution" choice from the configuration is dropped. A screen configured to keep its current resolution still gets forced to native. The configured value should carry over to the detected screen, as touch and brightness settings already do.

In the block that copies configured settings onto a matched detected screen, I see TouchEnabled, DigitizerFilters and the brightness values being assigned, but not SkipForceNativeResolution. The detected screen therefore keeps its default of false, and the configured opt-out never reaches whatever code forces native resolution. The fix is to assign it alongside DigitizerFilters, next to the other copied fields. I am not changing the defaulting or reworking the copy into a generic merge. The ScreenSettings field declarations are also being moved within the partial class, and I need to make sure each field is still declared exactly once.

While I am here, the StartTouchId assignment needs an explicit int cast on (pathIndex + 1). pathIndex is probably unsigned, and StartTouchId is an int, so without the cast the expression does not convert cleanly. The ids stay 1000 apart per path, starting at 1000 for the first path. A test should load a configuration with SkipForceNativeResolution set to true and check that the merged screen keeps that value. It should also check that the second path's StartTouchId is still 2000.